The smartcard library stores PC/SC context and card handles as 32-bit unsigned integers. On 64-bit processes those handles are pointer-sized and can be truncated. Handles should keep their full native width everywhere so card access is reliable regardless of process bitness.

Right now NxpIcode keeps _hContext and _hCard as UInt32 and takes them that way in its constructor, the same as DESFire, iClassConnection, DesfireNfc and SmartcardManager. The Win32 SCard API returns SCARDCONTEXT and SCARDHANDLE as pointer-sized values. In a 64-bit process, squeezing them into 32 bits can cut off the upper half, and then later transmit or disconnect calls hand the native side a handle that is not valid. The protocol value really is a DWORD, so _hActiveProtocol stays UInt32.

I'm switching the handle types to IntPtr and not ulong. IntPtr follows the process bitness and marshals directly in the winscard and vendor P/Invoke signatures, and those signatures have to change along with the fields. Everything that builds these classes, chiefly SmartcardManager, must pass IntPtr handles. Zero checks become comparisons with IntPtr.Zero. The PIV helpers and the other transmit paths probably need the same treatment. A test should check that a handle value above 32 bits reaches the native calls unchanged.